The VIP order state enum has been replaced by a new set of states, such as VehicleAssigned, SearchingForVehicle, ScheduledToFuture and OrderCanceled. The order service still refers to the old names Assigned, Processing and New. Active orders need to be recognised again under the new states, so the refresh stays quick while an order is in progress.

The order service keeps a public static list, activeStates. Orders in these states shorten the refresh interval from 60 s to 5 s. The list names Assigned, Processing and New, and those values no longer exist in VipOrderState, so the file won't compile. I map them by meaning: VehicleAssigned for an assigned car, SearchingForVehicle for processing, and ScheduledToFuture for new or pre-booked orders. It is unclear whether VehicleNearby should count as active. The cancellable converter includes it, and a car that is close by probably still warrants fast polling, so I need to look at this rather than copy the old three-entry list blindly. The file also has a using Dalmeren.Location that seems to be unused now, and I drop it.

The other files move to the new names at the same time: the colour converters, the cancellable list, and the null-order default, which becomes OrderCanceled. A test should check that an order in each listed state triggers the 5 s refresh, and that OrderProcessed and OrderCanceled keep the 60 s interval.